The event manager calls across the gameplay code use bare integer IDs such as 4149, 36867, 278530 and 4119. Nobody can tell which event a call triggers or listens to without looking up the number. It is also easy to mistype one and silently wire a listener to the wrong event. Every call should name its event by a readable identifier, and the runtime behaviour should stay exactly the same.

In this character-system file, EM.Trigger and EM.StartListening receive raw numbers. The base fires 4149 for the start sound indication. It listens on 36867/36868 and 36882/36883 for magic start and end, both direct and by invoker, and on 4119 for character updates. It fires 278530 in three places so that workers re-read IsReady and re-resolve their base. The character class listens to that same 278530 and triggers 4119 itself. These pairings only line up because the literals happen to match. I am switching every call to named members: the general EventTypes, plus the domain-specific MagicEventTypes. Other files use CharacterEventTypes, LoseEventTypes, ResourceEventTypes and UserSettingsEventTypes the same way. I keep the event manager and the values as they are and do not build a new typed event system. That keeps this a pure rename with no behavioural risk.

The main hazard is a name that maps to a different number than the literal it replaces. Each named member has to keep exactly the old numeric value, or listeners and triggers drift apart. That matters most for UpdateBaseAfterDebuff and UpdateCharacters, which span two classes. Some files need new using directives for the per-system type namespaces; this one probably compiles as is, but I still need to check. A test should pin each named member to its former integer. It should also check that triggering UpdateBaseAfterDebuff still reaches the character's handler.